The booking screens draw some fixed wording and a status check from constant holders outside the screen code: DialogSetting, DialogPicker.Droid.StatusCode, and two AppointmentConstant entries. The Android booking app should no longer depend on those constants for these values. The wording should appear directly where it is used. The filter box hint should read "Filter Routes", the date field hint "Select Date", and the info banner "Back To Terminals". The route distance should still appear only when Google's Distance Matrix answers "OK". On screen, users should see the same labels and distance behaviour as before.

The date and reference row builds two EditText fields through InterfaceCreator.Droid.InputTextCreator.SetInputText. RefrenceCode takes its hint from AppointmentConstant.FilterforReference and is then set to Gone. Datepicker takes its hint from AppointmentConstant.SelectDate, shown in red. Further down, the info frame sets textMessage from DialogSetting.BackToTerminalsLabel and passes it to SetSubStandardTextView. Elsewhere, the booking code decides whether a distance matrix result is usable by comparing Status to DialogPicker.Droid.StatusCode.GoogleMapOk. It does this once when the result is fetched into UIValidation.RouteSummary, and twice in the trip summary, for the outbound and return distance rows.

The need is to cut the dependency on these external constants for these particular values. The texts are plain English labels, and the status is the literal string Google's API returns. Spelling them out where they are used removes the reliance on DialogSetting and on the StatusCode class in DialogPicker.Droid. Other references to those types still need a look before either can be dropped. AppointmentConstant stays in use for the other arguments, such as EntryforReferenceID and BackTerminals. Only the two hint entries stop being read from it here.

One option is to move all four values into AppointmentConstant, since that class is already referenced in this code. For the labels, that adds indirection for strings used once each, so I write them inline as "Filter Routes", "Select Date" and "Back To Terminals". The "OK" comparison appears three times across two files, which argues for a shared constant. Still, "OK" is the API's own vocabulary and unlikely to drift, so a literal keeps each check self-explanatory. If it spreads further, a single definition would be worth reconsidering.

On edge cases, the comparisons stay exact and case-sensitive through Equals, so only the string "OK" passes. Any other status, such as a not-found or quota response, still fails, and the distance rows are hidden as the existing comment describes. The guards around the trip summary are unchanged: RouteSummary non-null, Rows non-null and Rows.Count greater than zero. The return leg keeps reading the same RouteSummary as the outbound leg. The filter field stays Gone, so its new hint is built and styled but not visible. The date field keeps its red hint and its tomorrow default, with PrivateImeOptions mirroring Text as the nearby comment explains.

The edits span at least three places in this file and the two summary and fetch files. Other files also need the same replacement wherever these constants are read. I need to search the project for the remaining references to FilterforReference, SelectDate, BackToTerminalsLabel and GoogleMapOk so nothing still points at them.

A test should pin down four behaviours. The date field shows the "Select Date" hint, and the filter field carries "Filter Routes" even though it is Gone. The banner text reads "Back To Terminals". With a mocked distance matrix response, a top-level and element status of "OK" fills TripSummary_Distance_Value and ReturnTripSummary_Distance_Value. A status of "ok" or any other value leaves RouteSummary unset at fetch time, or leaves the distance rows hidden in the summary.